The RTL extender code has some needless noise. Two methods that build error messages, one for a TextBlock carrying a nonzero RotateTransform angle and one for a TextBlock carrying animations, each put the formatted string into a local variable and return it on the next line. IterateOverCanvasAndCheckIfHasAnimatiosOnTextBlock also casts a value to UIElement when the value is already a UIElement. I want this tidied so the intent reads directly, with no change in behaviour. The message text, including its existing wording, and the animation scanning must stay exactly as they are.

GetRotateAngleErrorMessage builds its message with string.Format, using the TextBlock's Name and the rotate angle, and stores it in retErrMessage. It then returns that variable and does nothing else with it. The animations error method ends the same way: it sets AnimationsNames to "Unknown" when it is null or empty, formats a message into retErrMessage and returns it. In IterateOverCanvasAndCheckIfHasAnimatiosOnTextBlock, the parameter objectToIterateOver is already typed UIElement. The "as UIElement" on the call to IterateOverCanvasChildren is an identity cast: it can never produce null where the input was not null, so it only suggests a type question that doesn't exist.

My plan is to return the string.Format result directly in both message methods and pass objectToIterateOver straight through. I'm keeping string.Format rather than switching to interpolation. That keeps the format strings character for character, including the existing spellings like "becuase", "interfers" and "then". Callers or anyone matching on the text should see no difference, and correcting the wording is a separate decision. The same inline-the-temporary cleanup suits the NBiDi extension helpers (IsRTLChar, IsLTRChar, the paragraph split, the whitespace reverse), so I'll do those alongside for consistency.

The only edge cases to consider are null inputs. Those behave identically either way: a null textBlockToRTL or rotate transform still throws during formatting, and a null objectToIterateOver reaches IterateOverCanvasChildren as null just as it did through the cast. Nothing else needs to change. Any test should pin down that both messages come out byte for byte the same for a sample name, angle and animation list. It should also check the "Unknown" fallback when no animation names are found, and that canvas iteration still collects the same animation names.